The game flow manager does nothing right now. Its update method is empty, so secret lobby games never open up when the player levels up. Once the player's level reaches a secret game's level, that game should become unlocked, so players can get to content they have earned.

Right now GameFlowManager is only a shell. It exposes a static Instance with a getter and no body, and an UpdateGameFlow that does nothing. The level data is already there: GameContext.GameFlow holds the lobby's Game list, each Game carries a Level and a PortalType that can now be set, and GameLogicAdapter.CurrentLevel reads the player's level. I'll have the class inherit BaseGenericSingleton<GameFlowManager>, the way PopupsManager does now, and drop the hand-written Instance. UpdateGameFlow then walks every game and changes Secret to SecretUnlocked whenever game.Level is less than or equal to the current level.

The comparison has to be inclusive, so a game whose level exactly matches the player's opens on that same level-up. Normal games and games already unlocked are left as they are. That makes repeat calls harmless and means a portal is never moved back to Secret. Tests should cover the boundary at equal levels, a Secret game above the player's level staying locked, Normal games staying untouched, and an empty list, since GameFlow turns a null list into an empty one. Awarding the reward from GetReward and deciding which callers invoke this after a level-up probably need a look separately.